In the NetworkService adapter enumeration, the local variable that holds the IPv4 subnet mask has the unclear name `masker`. It should be renamed so it clearly says it is the subnet mask. This makes the code easier to read, and behaviour does not change.

Inside the adapter loop, NetworkService takes the unicast address and reads `unicast.IPv4Mask.ToString()` into a local called `masker`. That value is then passed as the fourth constructor argument, after `mac`. The name `masker` is unclear. A reader has to trace it back to `IPv4Mask` to learn that it is the dotted subnet mask, while its neighbours (`mac`, `mtu`, `speedGbps`) say what they hold. I'll rename it to `subnetMask`, which matches what the value is and probably matches the parameter it fills.

This is purely a rename. The local is used only in its declaration and in the constructor call, so those two places are the only ones to update. The argument order and the value both stay the same. Because nothing can be observed differently at runtime, I don't need a new test. The existing tests for the mask value should still pass without edits.